Permission detail records returned by the data layer carry no identifier for the grant they describe, so callers cannot point at one specific grant, for example to edit or revoke it. Separately, the user-permission result exposes its permission level under a name ending in "Id", which now clashes with the idea of a grant identifier and misleads readers. Detail records should carry an identifier, and the level should be named as a level.

`ObjectPermissionDetails` is built from a reader row holding a `Sid` GUID, a name, an optional string, a `UserOrGroup` kind, an integer permission, an optional expiration date and `pcrEnum`. Nothing in it identifies the grant itself. I'm adding an integer identifier as the first constructor argument. In this query the reader only supplies columns 0 to 5, and none of them is a grant key. So I pass 0 here rather than reshape the SQL. I still need to check whether callers of this method ever need a real id and, if so, change the select later. All other construction sites of `ObjectPermissionDetails` across the project need the new argument too.

With an identifier on the details type, `UserObjectPermission.PermissionId` reads like a grant key, but it holds the permission level compared against `permId`. I'm renaming it to `Permission` and updating every reference. The selection logic keeps its meaning. For both the global branch (`serverProjectGuid == null`) and the project branch, a row replaces the current pick if none exists yet or if its level is strictly higher. At an equal level it replaces the pick only when the current one has an expiration date and the new row has none or a later one. Tests should pin down that the highest level wins, that at equal levels a non-expiring or later-expiring grant wins, and that global and project picks stay separate. They should also confirm the detail records from this query come back with id 0 and all other fields as before.